The two routines that pull the `data:` table and the `link:` list out of an embedded script block are hard to follow. Their position variables are called `Qua`, `Qsb` and `Qlid`, and nothing in those names says what each index marks. Anyone fixing a parsing problem here has to trace the loops by hand before they can tell a line boundary from a value start. I'd like these methods readable on their own, with names that say what each index points at. Parsing behaviour must stay exactly the same, because reports already depend on what these routines return.

Both methods walk the same way. They start at `I1`, skip leading newlines, and jump a fixed number of lines: three to reach the data line, six to reach the link line. Each jump uses `IndexOf_SE('\n', …, I2) + 1`. One variable then holds the start of the candidate line, and `Qua` holds the position just past its newline, which is the exclusive end of that line. If the keyword is not found between the two, the window slides down one line at a time while `Qua > 1`. Once the keyword is found, `Qlid` moves past its five characters and any spaces. `Qua` is then pulled back by two, and the range goes to `Deserialize2D` or `Deserialize1D`.

The logic is fine to keep. The trouble is the names. `Qua` is always "one past the newline that ends the current line", so I'll call it `lineEnd_i`. `Qsb` is always where the current line starts, so it becomes `lineStart_i`. `Qlid` starts at the keyword and then moves to the first character of the value, which is what actually matters downstream, so it becomes `valueStart_i`. The `_i` suffix marks each one as an index into `_html` rather than a length or a count. I'll rename all three the same way in both methods, since they mirror each other and should read alike.

These two methods are nearly duplicates, so pulling out a shared helper that takes the keyword and the line count is an obvious option. I'm not doing that here. A pure rename is easy to review, because each changed line is the same statement with different identifiers and no control flow moves. Merging the two would change structure and would need its own careful comparison. That is better done separately once the names make the shared shape obvious.

The comments that mention the old names need updating too. These include the `// end while` markers and the ASCII sketches under the decrement, such as "_html : Qlid, [ , ..., ], + Qua". Otherwise they would point at identifiers that no longer exist. I'll also reword "Qua is the start of the next line" to use the new name. I'm leaving the wording about what the minus-two skips alone, since changing the meaning of comments is outside a rename. The names should be local to each method, so nothing outside should need to change. I'll still search the file for stray references before finishing.

For edge cases, every comparison keeps its exact form: `<= 0` after each jump, `> 1` on the loop, and `< 0` after it. So the early `return null` paths fire in exactly the same situations. I'm noting that when the sliding search runs out of lines, `lineEnd_i` ends up as 0, which the `< 0` check does not catch. That deserves a look on its own, but changing it here would mix a behaviour change into a rename.

Since behaviour must not move, tests should pin down current output rather than new logic. That means a block where `data:` sits on the expected line, and one where it sits a line or two lower so the sliding search is exercised. It also means a link line ending in `,` and one ending in `]`, plus inputs with too few lines, which must still yield null. Running those before and after should give identical results, and the code should still compile without warnings about unused or shadowed locals.